Several local variables in the monster and player movement code have names that misstate what they hold. The pounce cooldown is called a "range" and checked through "coldDownOk", and the previous-frame curve distance is called a "percent". These misleading names make the attack and movement logic hard to read and easy to misuse. They should be renamed to match their meaning, with no change in behavior.

In PounceAttackStrategy, the attack check uses a local named range that holds 0.5f. That value is really the wait after lastAttackTime before another pounce may start. The name is confusing because an attackRange vector sits right beside it for the exclusive distance bounds. The boolean coldDownOk looks like a misspelling of "cool down". In the pounce update, prevPercent stores curve.Evaluate(percent) * dst, which is a distance, while the real percent field is advanced on the very next line. I plan to rename these to coolDown, coolDownOk and prevDst. I'm keeping them as locals rather than promoting the 0.5f to a serialized field, because that would widen the change beyond a rename.

The arithmetic stays exactly the same. The comparison is still a strict greater-than against lastAttackTime plus 0.5, and the speed is still the change in curve distance divided by Time.deltaTime. Because these are pure renames inside single methods, no other references should break. The same kind of cleanup probably applies to the player controller's acceleration variable. Any test only needs to confirm that pounce timing and velocity are unchanged.